In the database explorer, model nodes cannot be opened in an editor. Double-clicking a language node opens the language editor, but double-clicking a model node does nothing, and its context menu has no entry for editing. Users want to open a model editor from the tree, either by double-click or with a "Modelleditor öffnen" menu item. The editor should work with the main window's property grid and should be able to open further model editors the same way.

The node activation handler in the explorer checks the node's Tag. It opens the language editor for an ILanguage and handles the earlier cases, but it has no branch for IModel. The context menu builder already treats IModel nodes as renameable, yet it offers no way to edit them. I plan to add an IModel branch to the activation handler and a "Modelleditor öffnen" menu item, and have both call one public OpenModelEditor method, so double-click and menu behave the same and other callers can reuse it.

The editor needs the workspace, the model and the main window's property grid. I get the main form with FindForm() as MainForm. If the explorer is hosted somewhere else, that cast gives null, so I pass a null grid and call Show(null) rather than throw. The editor's "Weiteren Modelleditor öffnen" should open a sibling editor through the same path, so I pass a delegate that calls OpenModelEditor again. In the main frame the property grid becomes PropertyGridEx, which probably suits the model editor better. Tests should check that double-click and the menu item each open an editor for the node's model, and that a null grid is tolerated.